The gift-exchange screen works, but its code is hard to read. The batch-delete button still has a generic placeholder name, its click handler is named after that placeholder, and the screen's load handler is named as if it belonged to some other "DoSomething" control. Nearby code has similar leftovers, such as misspelled names and columns named for link men and phone numbers. Anyone maintaining the screen, or a UI test that finds controls by name, has to guess what each piece is. Names should say what things are, with no change in behaviour or layout.

Right now the designer code for UC_ExchangeGifts creates a QQButton field called qqButton2. It sits in panel_main at (90, 6) with size 75×28 and TabIndex 11, shows the text "批量删除", and wires Click to qqButton2_Click. It loads its DownImage, MoveImage and NormalImage from resources under keys that start with "qqButton2." The control's Load event goes to UC_DoSomething_Load, a name that has nothing to do with this control. The code runs correctly. The names just do not say what the pieces are for, which is probably why the batch-delete button reads as a mystery next to btn_confirm and btn_chooseGift.

I want every piece of this button to follow the btn_ convention the other two buttons already use, so I am calling it btn_batchDelete. That means renaming the field declaration, the instantiation, the Controls.Add call, all the property assignments, the Name string, and the handler, which becomes btn_batchDelete_Click. I am also renaming the Load wiring to UC_ExchangeGifts_Load. I am not moving, resizing or relabelling anything, and the text, location, size, tab index and border settings all stay the same.

One shortcut would be to rename only the C# field and leave the Name string as "qqButton2". I am rejecting that for two reasons. First, the UI test clicks the control by its Name, so a mismatched Name would keep the old placeholder alive in the test suite. Second, the resource lookups are keyed by that same name. Another shortcut would be to leave the handler names alone, since they are only internal. But the code-behind is being renamed anyway: qqButton2_Click becomes btn_batchDelete_Click and UC_DoSomething_Load becomes UC_ExchangeGifts_Load. The designer's += lines have to match exactly, or the build breaks. Doing the whole rename in one pass keeps the designer and the code-behind consistent.

The part that is easy to miss is resources. Once the lookups become "btn_batchDelete.DownImage", "btn_batchDelete.MoveImage" and "btn_batchDelete.NormalImage", the control's .resx needs those keys renamed too. I still need to check that file. As far as I know, ResourceManager.GetObject returns null for a key it cannot find rather than throwing, so a stale resx would probably not crash anything. The button would just lose its images without any error, which is worse than a build failure because nobody would notice right away.

The other renames have to happen together with this one. In the code-behind, DoSomething becomes CheckSwipeMember and AddMulitiExchangeItem becomes AddMultiExchangeItem. Form_ChooseoGift becomes Form_ChooseGift, along with its MulitiSelectedGift delegate, which becomes MultiSelectedGift. The gift-list designer's colLinkMan and colLinkTel become colGiftCode and colStock, and mnuListDelete_ItemClicked becomes contextForm_ItemClicked. The test's dialogs.On<Form_ChooseoGift> has to follow the class rename, or it stops compiling.

For tests, the existing exchange scenario is the right check. It chooses gifts, sets quantities, ticks the second row, and clicks the button by name, now "btn_batchDelete". It then expects exactly "水杯:3:30" and "毛巾:0:0" to remain in ExchangeDataTable. That proves the Click wiring still reaches the delete logic under the new name. Because ExchangeDataTable is built inside the Load handler, the same test also shows that the renamed Load handler still runs. The confirm step and its expected messages should pass unchanged. I would also like a quick manual look to confirm the button still shows its images.